Callers of the persister's per-data-source checks on the insurance cards entity must always pass a disabled config key and a dirty-check flag, even though the usual call just wants "no key, default true". The sibling entity persisters have the same gap. A one-argument form, taking only the entity, should be available so callers can invoke the check with its standard defaults.

Today the only version of isAnyMappedDataSourceFieldSet_DS1 and _DS2 is the protected virtual three-parameter method, marked OptionalParameterGeneratedMethod and hidden from the editor. Its last parameter carries DefaultParameterValue(true). C# callers still cannot omit the string and bool, because that attribute by itself does not make them optional at compile time. Code that only has the MPInsuranceCardsEntity in hand must spell out default(string) and true at every call site. I plan to add a plain protected non-virtual overload per data source that takes just the entity and forwards default(string) and true. Making each parameter optional in the signature is the other option, but it would change the generated-method shape that the attribute describes, so I won't do that.

Overriders keep overriding the three-argument virtual, and the new overload dispatches through it, so their behaviour still applies. The same pair of overloads has to go into the worker contract, leave trans, benefit worker, worker request and contract V2 persisters, with DS3 wherever a third data source exists. A test should check that the one-argument call returns the same result as the explicit call with a null key and true.